The paragraph-column delete operation still imports the paragraph and paragraph-column Deletion namespaces. Those namespaces are being retired across the solution, so these leftover imports should go. Once they do, the file builds without them and deleting a column works exactly as before.

This file currently pulls in NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Paragraphs.Deletion and ParagraphColumns.Deletion next to the Core, Symlinks.Helper and Recycler serializing namespaces. The same Deletion imports are being dropped from the paragraph delete operation, the paste code, the combined core list and several other places. So the Deletion namespaces are probably being emptied or removed. Any file that still names them would then fail to compile, or at best carry dead imports. Keeping a placeholder namespace alive just to satisfy old usings would only hide the cleanup, so I'd rather remove the imports.

The risk is a type in this file that still resolves only through one of those namespaces. Before removing them I need to check every identifier the delete logic uses and, if one has moved, import its new home instead. The other files that import Deletion namespaces need the same treatment. A build of the whole solution is the main check. Beyond that, deleting a paragraph column should still remove it and still serialize it to the recycler as it does today.